The main device list is not set up as a proper column list. It does not take the column layout saved in AppGuiSetting.xml, clicking a header does not sort it, and the column setting button does nothing. Users should see the device list in their saved layout and sort it by any column. The column setting dialog should let them change the layout, keep it for later sessions and apply it right away. Also, when an external utility such as HDD Backup, Font Management, Copy Protection or Log Management is installed, its toolbar button and menu entries are never linked to it. They should be.

At present MainDeviceList builds m_DeviceManagementInfoCollection and fills lstDevice in updateListView between BeginUpdate and EndUpdate. It already has a ColumnClick routine that stores e.Column in m_SortColumn and calls m_ListViewControl.SortColumn. But nothing puts lstDevice into detail view, ties m_ListViewControl to the control, or builds the headers from the column definitions. There is also no handler for the column setting button. In the external application code the Select Case on appName has no cases, so installing HDD Backup Utility, Font Management Utility, Copy Protection Utility or Log Management Utility never picks out btnAppBackup/mnuHDD/ctmBackupUtility_cmu or the matching controls for the other three.

I am adding an initListView that first loads the saved definitions through initAppGuiSetting, then attaches lstDevice to m_ListViewControl. It sets single-select, full-row, clickable-header detail view and wires ColumnClick to the existing sort routine. The column setup goes into its own setColumnHeader so the settings handler can reuse it. The caller of initListView, and whatever connects btnListviewOption_AcsD_Click to the button (it has no Handles clause), still need a look to be sure both are in place.

The code suggests two ways to create the headers. SelectDevice writes its values in a fixed order, so it creates every column in that order and moves or hides them through DisplayIndex and a width of 0. Here the rows are filled by SetViewItem, and I expect it follows the displayed definitions in layout order. So the simpler route fits: add one column for each entry of GetDisplayColumnDefineCollection, in order, the same way AccessControlFileList does. If SetViewItem ever wrote a fixed order instead, headers and cells would come apart. That is the one assumption I need to check against SetViewItem.

For the settings dialog I call updateListViewControlData before opening ListColumnSetting, so the column widths the user dragged are handed over. On anything but OK I return unchanged. On OK I take f.ListViewControl and store a Copy in CAppGuiSetting.DeviceListListSetting, so the saved object does not share state with the live one, then save it. I reset m_SortColumn to -1 because the old index may now point at another column or none. Then I rebuild headers, rows and button states. The dialog is disposed in Finally, including on cancel. For the Select Case I map each of the four exact names to its button, context menu item and main menu item. An appName that matches none of them leaves those variables unset, and I still need to check how the code after the Select Case deals with that.

A test should check several things. Header titles and order match the displayed definitions from AppGuiSetting.xml, and hidden definitions produce no column. Clicking a header sorts by that column. Cancelling the dialog changes neither the list nor the file. OK rewrites DeviceListListSetting, the list shows the new columns straight away, and they survive a restart. Each of the four utility names turns on exactly its own button and menu entries.